When no controller mapping is saved beside the settings, the program writes out an empty one with nothing mapped, so a new user's Xbox controller does nothing until they hand-edit the XML. The program should instead ship a sensible default mapping and start from that on first run, so the controller works out of the box. The test for stick movement and the stop button should check that the default mapping we actually ship works, not a mapping the test builds itself.

Today ControllerMapping looks for M2ControllerMapping.xml next to LL2Settings.FilePath. If the file is there, it deserializes it. If not, it serializes a fresh, empty M2ControllerMapping to that path and returns it. So a first run gives a mapping with nothing bound. I want a default mapping file deployed beside the program (AppDomain.CurrentDomain.BaseDirectory). When the user has no file yet, the program copies that default into the settings folder and then always reads from the settings path. I copy rather than read the shipped file directly because the user should still get an editable copy they own, just as before. That shipped XML has to be part of the build output for both the application and the test project, which I still need to check. If it is missing, File.Copy will throw. I accept that, since a missing default is a packaging fault.

The existing test builds its mapping in code, with LeftThumb_X mapped to X, X_Sensitivity at 500, and Stop called directly. That proves nothing about the file users will get. I'll rename it ShippedMapping_… and have it deserialize the XML from the base directory. It then drives ProformAxis with a full-right left stick and presses whatever the shipped mapping assigns to A. This pins down that the shipped default moves the card in +X from the left stick and that A stops it.